The world gravity value of 34 is hardcoded as a literal across the physics manager and several player and enemy behaviours. Tuning gravity means hunting down every copy, and missing one desyncs custom gravity from the code that compensates for it. Gravity should be defined once and shared.

Right now PhysicsManager subtracts 34 times gravityScale per second while airborne, and its gravity getter returns the same product. Its comment already warns that both must change together. The air slam, air finisher and air attack behaviours add 34 per second back to cancel gravity. The slam attack uses 34 to compute _verticalDecceleration, and the one-direction climber uses it in its fall-time estimate. In this air slam behaviour, the slowdown branch adds it when velocity.y is at or below zero, and the other branch scales it by _gravityModifier. Each copy only works while every copy agrees.

I'll put a single WORLD_GRAVITY in GameConst and use it everywhere the literal appears. That is simpler than routing every behaviour through the physics manager's getter, because the getter folds in gravityScale, and these compensation terms probably want the raw value. Behaviour must stay identical, so the constant keeps the value 34. Comments that say "34" should still be checked for accuracy. A test should pin down that one airborne step at scale 1 and 50 Hz still subtracts 0.68.